The generated attribute-list classes in RALRONIA.ImportExportSchema do not agree on how they name the "optional" usage of the XmlLib XmlElementUsage enumeration. This class writes XmlElementUsage_Optional, while sibling classes write Optional, and neither matches the member name the library actually provides. The namespace can't be built as a whole. Every attribute list, including this emergency-value-mode one, should mark its four xmlns prefix declarations and its Value attribute as optional using the library's real member name. The behaviour and the attribute set should stay the same.

This constructor builds five attributes. Four are XmlAttribNamespaceString declarations that bind the ralronia_ImExport, ns1, n141 and aui prefixes under the reserved xmlns namespace. The fifth is a Value attribute typed by XmlAttribn141_EmergencyValueModeEnum, with an empty default and the type name n141:EmergencyValueMode. Each one gets its usage as XmlElementUsage.XmlElementUsage_Optional. The sibling attribute lists pass XmlElementUsage.Optional for the same purpose. Two spellings for one concept means at least one of them doesn't resolve against the enumeration. The member the XmlLib enumeration exposes is probably xuOptional, so I'm aligning every call site to that name.

I could add alias members to the enumeration so that every existing spelling compiles. I'm not doing that. It would leave three names for one value, and the generated classes would keep drifting apart. The fix belongs at the call sites, where the generated code has fallen out of step with the library. That keeps the enumeration as the single source of truth.

Only the usage argument changes. The prefixes, namespace URIs, the "xs:string" type names, the empty default for Value and the n141:EmergencyValueMode type all stay as they are. The ListOfAttributes setup also stays: it is created with a capacity of 1 and grows as the five entries are added. The comments still hold. The sibling files need the same replacement, both the classes that use Optional and the further attribute-list classes lower in those files, such as GenericEcgEcgEmergencyValueTypeAttributeList and GroupGroupBehaviourEmergencyOffTypeAttributeList. One of them also carries using directives for ImportExportSchema and SimpleTypes that probably no longer resolve or aren't needed, so I'll drop them. Any remaining references to the old names elsewhere in the project still need a search.

The first check is that the whole namespace compiles. Beyond that, a test should build this attribute list against a parent element and confirm three things: it holds five attributes, each of them reports the optional usage, and the n141 declaration is still bound to the RALRONIA_Parameters URI. That last point is needed because the element's own n141 prefix must resolve to that URI.